Several list and address-block operations behave wrongly or are untested. Listing lists ignores the requested list store and ownership level, so callers cannot narrow results to, for example, group-owned lists in the MR store. Retrieving address blocks ignores the requested block level, so customer-level and user-level blocks get mixed together. Creating a list with no name fails without saying which field is missing. These filters and messages should work as the request types promise, so clients get only what they ask for and can tell what to fix, and tests should hold them in place.

The list tests already check that renaming, deleting and retrieving a missing list each return a non-zero status code. They never check what the message says, and they never check the filter fields on ListListsRequest. The block tests add addresses and unblock them, but never look at BlockLevel on either the add or the retrieve side. As a result, the service can ignore ListStore, Ownership and BlockLevel, and no test would notice. The likely cause is that the handlers return everything they hold and only look at names and addresses. I still need to check the handlers to be sure.

For the missing name, I pass Nothing to the existing Create helper and assert that the status message contains "ListId". The sibling profile test asserts the same thing for "ProfileItemName", so a missing field should be named consistently across operations. For the filters, I can't use the Create helper, because it probably only takes a name and a create option. Instead I build a ListIdType directly with liststore MR, ownership group and ownershipSpecified set, and I create a second list through the helper, which should land in the default store. The Specified flags matter. A filter should apply only when ListStoreSpecified or OwnershipSpecified is True, and an unset flag must not quietly filter on the enum's default value. I assert exact equality for the MR and group queries. For the XDDS query I only check that "mine" is there, because other lists may already sit in that store. The exact checks assume tests don't share list state. That is probably true, but I should confirm it.

For blocks, I add one fax number at customer level and another at user level. I check that the add response echoes BlockLevel customer. Then I retrieve with both addresses in the filter and BlockLevel set to customer only. The right answer is exactly one BlockRetrieveList entry, whose blockLevel is customer and whose single BlockRetrieveInfo item is the customer-level number. Asking for both addresses matters: it shows the level filter does the narrowing, not the address filter. Afterwards I unblock both numbers so later tests start clean.

Other tests change alongside this one. The job tests cover resend with an explicit StartTime, per-destination delivery details, and BrokerStateString. The file tests cover the profile-name message. Whatever I change in the service for these list and block cases must keep those passing too.